The translations service is resolved and typed everywhere as `ITorreLor`, a name that does not say what the interface provides. It should be called `ITranslations` across core view models, Android activities and fragments, and the UI tests. That way the intent is plain wherever localized strings are fetched.

This test opens a video whose master playlist fails. It waits for an error dialog and finds its OK button by matching button text against `Common_Ok`, which it reads from whatever `Dependency.Instance.Resolve<ITorreLor>()` returns. It then clicks that button and expects to land back on `WelleNoHomeActivity` with no dialogs left. The lookup ties the test to the interface name. Once the interface becomes `ITranslations`, this line has to resolve the new name or the test assembly stops compiling. Nothing about the test's behaviour should change.

I'm renaming the type outright rather than adding an alias or a derived interface. A second name would keep the unclear one alive, and the Android code and core view models all depend on it by type anyway. Beyond the usages I'm updating, I still need to update the interface declaration and its registration in the container, and probably search for any other remaining `ITorreLor` references. The test's resolved string must stay identical to the button text the activity shows.